The activity tests cover the leisure and other lobby flows, but nothing checks the love date entry point. Clicking the function button set to open the date setting should bring up the love date screen, with a live manager and its date-setting panel visible, whenever the lobby's dialogue view exists the way the main lobby prefab provides it. If a regression breaks how the love date UI is loaded or shown, nothing catches it today. I want a test that clicks that button and waits until the date setting is actually showing.

The test class already exercises other activities, such as the leisure entry scene, through helpers like Child, EngineLoop.Step and LoginScene.StepUntil. What it lacks is any coverage of the LoveDateSetting function on UI_FunctionButtonEvent. That path probably relies on the lobby's Dialogue_Manager being present and on loading the LoveDateUI prefab from Assetbundles/GameObjectPrefab, so a bare click with nothing around it would not reproduce the real conditions.

I plan to add a BuildDialogue helper that mirrors what the StardomMain prefab holds. It creates three portrait sprites, the name, speech and story labels, the background and foreground sprites, and a two-element DialogueMask. The first mask element carries a MeshRenderer and the second a UISprite. It also creates the story and chat UI roots and the next, options and skip buttons. I keep the object inactive while wiring the fields and activate it only at the end, so Awake and Start see filled references. Then I step one frame so the manager is initialised. Building the real prefab from assets would be heavier and more brittle than building just the parts the manager touches. Which fields the manager actually dereferences still needs a look, and the helper may need extending.

For the button, I put a LoveDate_Manager on the loaded prefab, add DateSetting and DateScene children, and start DateSetting inactive. That way the test only passes if the click flow instantiates the prefab and activates the setting. I give the button an empty buttons array so the click does not fail on a null array. The wait condition looks for a LoveDate_Manager other than the prefab itself whose DateSetting is active. Excluding the prefab matters, because FindObjectsOfType might otherwise match the asset and pass falsely. StepUntil absorbs any loading across frames, so the test checks the result rather than the timing.